Dependents do not work properly on the shared employee form. Picking a dependent in the grid does not show that dependent's own number. Removing a dependent acts on the parent employee instead of the dependent that was picked. Separately, leaving the email box empty pops an "Incorrect Email Id.." error, which blocks saving addresses that have no email. Dependents should be shown and removed correctly, and a blank email should be accepted.

The form runs in two modes, chosen by its Tag: "normal" for employees and another mode for dependents. In dependents mode, txtEmpNo holds the parent's number. The remove path looks up sEmployeeId from the employee record, probably keyed on that number, and passes it to DbModule.check4Deletion. For a dependent, that resolves to the parent. So I keep the lookup and, when Tag is not "normal", replace sEmployeeId with clickedId, the row picked in g1. That is less invasive than splitting the delete code into two paths. The g1 cell-click handler fills the name, joining date and sex, but never the dependent's own number. I also set txtChildEmpNo from the en column there.

The email check rejects any value that has neither "@" nor ".". An empty box matches that rule, so simply tabbing out of the box raises the error. I skip the check when the text is "". Other files also need care: clearing the form should default cmbDesignation to "DEPENDENT" in dependents mode. Tests should pin down several things: clicking a row shows its DEP number, removal leaves only the parent, and blank email on leave shows no error.